When the first damage rect of the defending character (rectDm[0]) has zero width or height, attacks that overlap that character's second damage rect (rectDm[1]) still register no hit. Each damage rect should be judged on its own, so a valid second hurtbox still takes hits when the first is empty.

In the hit-check loop in RefereeObj, for each attack rect I compute atWidth and atHight from personRefDt and then test it against two damage rects, rectDm[0] and rectDm[1]. Right now the guard skips both checks, setting result[i,0] and result[i,1] to false, if atWidth is zero or if rectDm[0] has zero width or height. So an empty first damage rect also disables the second one, which is the bug. Nothing in the guard checks rectDm[1] at all, so a zero-sized second rect is passed straight into CheckRects.

I'll keep only the atWidth == 0 check in the outer guard, since an empty attack box really should miss both. Then I'll give each result its own zero-size check, joined with && before the CheckRects call so the empty rect is never tested. That is better than nesting more if branches, and it fixes the missing check on rectDm[1] as well. The code after this, which acts on result[i,0] or result[i,1], stays as it is. A test should cover four cases: empty rectDm[0] with an overlapping valid rectDm[1] gives a hit in result[i,1]; an empty rectDm[1] gives false; both empty gives no hit; and an atWidth of zero still gives false for both.